The garage tests carry numbering codes such as J18 to J21, both in the test method names and in the class summary. These codes refer to an external numbering scheme that means nothing to someone reading the tests, and they make names longer and harder to scan. The tests should be named for the behaviour they check, and the summary should read plainly without the codes. The store tests have the same problem and should be cleaned up the same way.

At the moment the GarageTests summary lists the garage, the customisation menus, the commanders and the wallet counters, and tags each one with a code from J18 to J21. Every [Fact] method also starts with the matching prefix, for example J18_BrowseBuyAndSelectAShip or J21_CountersFollowTheWalletAndIconsAddWhatTheyCarry. The text after each prefix already describes the behaviour, so the prefix only points to a numbering that readers of the code cannot see. The simplest fix is to drop the prefixes and the parenthesised codes and leave the descriptive part untouched. I am not renaming the tests more broadly or adding a trait attribute to keep the grouping, because the class itself already groups them by area.

The test bodies stay as they are. Only identifiers and comment text change, so the behaviour being checked is the same. The StoreTests class has the same pattern with J26 to J30, in its summary and in methods such as J26_StoreListsProductsAndOffer_UnpaidPurchaseGrantsNothing, so I am cleaning it up in the same pass. Before finishing, I still need to search the project for any remaining references to the old names. That includes test filters in scripts or CI configuration that match on a J-prefix, since they would quietly stop selecting these tests. No new test is needed. The existing tests only have to keep compiling and being discovered under their new names.